The database helper misbehaves in several ways. Selecting a row where a column is NULL fails, and the caller gets no result. Failed queries are swallowed silently, so nothing shows in the log. Cleanup can crash when a reader was never opened. Count queries leave readers open, which blocks later queries on the same connection. After a reconnect, the existence check answers "yes" without ever running the query. Queries should return correct results in all these cases: a NULL column should read back as an empty string, and failures should be logged.

Right now, the `finally` blocks of the query methods call `MySQL_Data_Reader.Close()` unconditionally. If the failure happens before a reader exists, that throws a null reference from inside `finally`, so the null check has to go there. The bare `catch` and the `catch (OdbcException)` both return an empty array without a trace. I'll keep the empty-array contract, since callers probably rely on it, but bind the exception and pass it to `Log.Error`. The logger now writes the whole exception to the file, not just the stack trace, so these entries will be useful.

In the select routine, `GetString(i)` throws on a NULL column. That is the real cause of the failed selects. Reading through the indexer and calling `ToString()` turns `DBNull` into an empty string, which is what callers expect. The loop also only stops when `Read()` returns false, so if more rows come back than `rows` sized the array for, `Results[RowID, i]` goes out of bounds. I'll check `RowID < rows` first, so `Read()` isn't called once the array is full. The reader stays open after this method returns, and so do the readers in both `CountRows` overloads. On a shared connection that probably causes the later `InvalidOperationException`s, so each of these closes the reader before returning, with the count parsed into a local first.

In `QueryExists`, the `InvalidOperationException` handler reconnects and then returns `true` regardless of the data. Other methods already retry by calling themselves after `Connect()`, so I'll do the same here. One risk is that a connection which keeps failing would recurse without end, but that matches the existing pattern. The test should insert a `moderationlogs` row that leaves the selected column NULL. It should then assert that `RunSelectStatement` returns an empty string for that cell instead of throwing.